The FMC routing tests never check which caller id leg A gets when a user has per-user parameters such as a fixed "Clip" value or "FromHeaderAsCLIP". The choice between the redirecting id, the incoming caller number, an explicit "from" argument and the SIP From user, and whether the From URI gets rewritten, can regress without any test failing. I want tests that pin down, for each argument form, the caller id number and From URI exported on leg A, and that the user's Clip value is always exported. The test setup should also let a stored user be adjusted before saving, instead of special-casing one extension.

Today `StoreUser` builds a `dbApiCmd` with `FsXmlLibOneNumber.GetCommandObjectSetFmcNumber`, fills in the gateway and the `FmcUser`, and sends it straight to `managedcore CALBEREL_DB`, asserting "+OK". There is no point between building and storing where a test can change the command. So the one odd case, the inactive line 108 used for the CTI test, sits inside the helper as `user.isActive = a_ext != "108"`. That couples a generic helper to one fixture row, and it leaves no way to set user parameters such as `param`.

I split the helper in two. `UserCommand` is static and returns the filled command. `Store` sends any command and asserts "+OK". `StoreUser` stays a one-line composition of the two, so its existing callers do not change. In the helper, `isActive` and `isFollowMeEnabled` both become true again. In `StoreUsers`, line 108 is built with `UserCommand`, its `isActive` is set to false, and then it is stored. The CTI test still sees an inactive 108 as before. I prefer this to adding more optional parameters to `StoreUser`, because the parameter list is already long and ends in `params FmcForwarding[]`, so new optional arguments would be awkward to place after it.

The new fixture user is 107 on gw1, with line +4930107, FMC number 1708888888 and redirecting id "4930107". It gets two `FmcGwFmcUserParam` entries: "Clip" = "+4930999" and "FromHeaderAsCLIP" = "true". It is not active or inactive in any special way, and it has no forwardings, so routing is simple. Calling `CALBEREL_GetFmcNumber` with to "9107" strips gw1's in-prefix "9" and should answer "0" + "1708888888". The test asserts this in every case to confirm the right user is reached.

The theory varies only the trailing arguments. With `sipReplacement:|ClipHeader` I expect `origination_caller_id_number` to be the redirecting id, and `sip_from_uri` to carry the original caller number 0891234 with `${sip_from_host}:${sip_from_port}`. With `sipReplacement:|FromHeader` no caller id number is exported, and the From URI carries the redirecting id instead. With `from:|0301` the explicit value becomes the caller id and the From URI is left alone. With no extra arguments, FromHeaderAsCLIP applies: the caller id is the channel's `sip_from_user` (0897777), not `caller_id_number`. That is why the call is set up with different values for those two variables, so the test can tell them apart. In all four cases `nolocal:calberel_clip=+4930999` must be exported. These expectations describe the wanted behaviour; if the current logic differs, the test exposes it, and that needs a look when running.

When checking the actions, I use `SingleOrDefault` so an export that appears twice fails the test, and an absent export compares against null. The From URI is split with a limit of 2 so the full value after the first '=' is kept. The caller id uses a plain split, which is fine for a number. The LINQ calls need `System.Linq`, which I still have to confirm is in scope in this file.

Adding user 107 to `StoreUsers` means every test that calls it stores one more user. That probably does not matter, since other tests look up their own extensions, but any test that counts stored users or lists gw1's users would need checking.